When the "separate report by company" checkbox is disabled, the report filter still reports the multi-window option as on if it was checked earlier or loaded from a saved filter. A disabled option should never take effect. Both reading and restoring the filter should treat it as off.

Right now the filter control copies filtro.GerarMultiJanelas straight into separarRelatorioPorEmpresaCheckBox.Checked when it loads a filter. The GerarMultiJanelas getter returns Checked no matter what the checkbox's Enabled state is, and the comment on it says exactly that. So a disabled checkbox can still carry a checked value that the caller acts on. That can happen when a saved filter had it on, or when it was checked before something disabled it. The report then splits per company even though the UI shows the option as unavailable.

I'll AND with Enabled in both places. The getter returns false while the checkbox is disabled, and loading a filter doesn't tick a disabled box. That keeps the visible state and the reported value consistent. Gating only the getter would leave a checked-but-greyed box on screen. Clearing Checked inside an enabled-changed handler is another option, but I'd need to find where Enabled is toggled, and the read-side check doesn't depend on that. One edge case: loading order matters. If Enabled is set after the filter loads, the box stays unchecked, but the getter is still correct. Tests should cover disabled plus filter true giving false, and enabled plus filter true giving true.